When no listener is subscribed to the patient-selection-changed event, the model never updates its cached patient. It keeps returning a stale patient after the CSS context switches to someone else. The cached patient should always follow the context, whether or not anyone is listening.

In the branch that reads `_cssPatient.Handle`, the guard now combines two things. One is whether the cached `_patient` is null or has a different IEN from the handle. The other is whether `PatientSelectionChangedHandler` is non-null. Because both checks sit in one condition, a missing subscriber skips the whole block, including the assignment of the new `StringId` to `_patient`. So caching depends on someone listening, and a later subscriber would see an event whose old value is some earlier patient, not the last one actually selected.

I'll keep only the IEN comparison in the outer condition. I'll build the event args from the old `_patient` before overwriting it, always assign the new patient, and then raise the event only if the handler is non-null. Keeping the old-value capture ahead of the assignment preserves the args' contents. A test should read the patient with no subscriber, switch the context, then subscribe and switch again. It should check that the cache follows each switch and that the event's old value is the previously selected patient.